On a Windows machine whose regional settings use a comma as the decimal separator, the EQ control's Q handling breaks. The Q combo lists items such as "0.71" and "1.00". Today the current Q is formatted with the local culture, so it never matches those items, and reading the combo text back fails or gives the wrong value. Q should show and read back the same way on every locale, matching the combo items.

Right now, when txt_Q changes, the value is formatted with ToString("0.00") and looked up in cob_SlvQ.Items with Array.IndexOf. Going the other way, cob_SlvQ_MyTextChanged runs float.Parse on the combo text, compares the result with txt_Q.Value, and writes it back into txt_Q. All of these calls use the current culture, but the combo items are written with a period. Under a comma locale, 0.71 formats as "0,71", so the lookup never matches and the combo never follows the numeric field. Parsing "0.71" under a comma culture probably either throws or misreads the period as a group separator and produces a much larger value. I could change the item list to suit each locale, but the items are fixed strings and the PEQ defaults elsewhere are also stored with periods. Using CultureInfo.InvariantCulture for both the format and the parse keeps everything in one notation. The same fix is needed where PEQ Gain and Q are read from the DataTable's defvalue strings, because both of those loaders parse with the current culture too.

A test should run under a culture such as de-DE. It should check that setting Q to 0.71 selects "0.71" in the combo, and that 0.5 still leaves the combo text alone because "0.50" is not an item. It should also check that choosing "1.00" sets txt_Q to 1 and sets _changeValue to Q without throwing. The early-return comparison, which stops a second event when the QValue setter moves the combo, should keep working. That needs the parsed value to equal txt_Q.Value exactly, which is worth asserting too.